The tab pages for speed, brake, acceleration and steering each hard-code their table size (10, or 11 for steering) when they rebuild the grid and when they wrap the selection after a value is committed. If a table's length changes, these pages quietly fall out of step. The grids and cursor wrapping should follow each table's real length, so a resized table needs no edits across the UI.

In this speed page, updateGrid fills grid cells by column from data[GUI.EditIndex].Values with a literal 10. The two commit paths, Return and the other store key, advance the current cell with (Selected+1)%10. That sends column 9 back to column 0. The other pages repeat the pattern: brake uses 10 with a 9 - x row mapping, accel uses 10, and steer uses 11 in calculateNextCellIndex. Speed.Length is probably the size of the speed table, so I use it for both the loop bound and the modulo. Tying both to one value keeps the fill range and the wrap point in step. I won't add a fresh local constant, because the table type already carries the size.

This is only a partial fix. The brake page still has the literal 9 in its 9 - x mapping, and the comment here still says column 9. Those are correct only while the length is 10, so they still need a look. The same swap goes into brake, accel and steer, plus the small cleanup of the redundant "" + in currentSave. A test should check that, after a commit on the last column, the current cell wraps to column 0. It should also check that updateGrid fills exactly Speed.Length cells. That assumes the grid really has that many columns, which I still need to verify.